The repayment-complete screen (返金完了) can only search for and show a household. Its register button is always disabled, so staff have no way to record that a refund has been paid. They need to register the refund date for a household that is already registered as a refund target. Because this closes out the refund, they should be asked to confirm first.

Right now frm返金完了 overrides DoSearch_SetControl only to force btnAccept.Enabled = False after every search. The screen is read-only. The sibling screens for refund target and refund account are getting real logic built on the shared repayment base. Each one overrides IsEnabledRepayment to narrow which households qualify, and each one implements ActionAccept to call UpdateDBRepayment with the date column to stamp. This screen should follow the same pattern instead of keeping its own enable logic. A household qualifies when m返金対象登録日D is set and the base check passes; the base check is probably the "refund not yet done" condition.

Registering completion means the household can no longer be changed on any of the repayment screens. So before the update runs, I show a Yes/No confirmation with the exclamation icon and the second button as default, and I exit unless the user picks Yes. The update itself writes "返金日" using a default UpdateAcceptData, since no account data is involved.

Tests should pin down three things. The button is disabled when no refund-target date exists. Answering No leaves the record unchanged. Answering Yes sets 返金日, after which the household no longer qualifies on this screen or the other repayment screens.